The stage-to-queue resolution in indexing processing hard-codes the fallback queue name "default", and the display code matches that same literal elsewhere. The fallback name should come from one shared definition, so the resolver and the display code cannot drift apart and break queue lookup.

Today, when a stage has no QueueName, the resolver falls back to the literal "default". It then queries _read.Queues for a queue with the matching TypeId and Name whose Status is not Closed, and returns its id as a nullable Guid, or null if none is found. The queue-name display code separately compares queue.Name against its own "default" literal. The two copies only agree by coincidence. I am also probably replacing other magic strings across the project the same way.

I will point the fallback at QueueService.DefaultQueueName, which means importing PriraTor.WebApps.Indexing.Services. I will use the same constant in the display formatter. While here, I will return the query result directly instead of going through a temporary variable. Behaviour stays the same: null, empty or whitespace names still resolve to the default, and closed queues are still skipped. I still need to confirm the constant's value is "default". A test should check that a blank QueueName resolves to the open default queue of the type, and returns null when only a closed one exists.